The balances module no longer builds against the current shared base library. The string, date and conversion helpers it relies on, such as LibString, LibDate and LibConvert, are probably no longer reachable under the LibCyretra.Base namespace this code refers to. That is likely true of other helpers too. The module needs to compile again and behave exactly as before. That means the same truncation of account codes, descriptions and formulas, the same table-name choice for the AXI program, and the same default modification date and operator.

Right now this class calls its helpers with fully qualified names: LibCyretra.Base.LibString.S1IsEqualToS2 in the table-name check for "AXI", LibCyretra.Base.LibString.Mid in several property setters, LibCyretra.Base.LibDate.Today() for FechaUltimaModificacion, and LibCyretra.Base.LibConvert.ToInt when reading account levels. Those qualified paths pin each call to LibCyretra.Base. If the helpers now live in LibCyretra.Aos.Base, which I infer from the sibling files that import that namespace, every one of those calls breaks.

I plan to add a using for LibCyretra.Aos.Base and drop the LibCyretra.Base. prefix so the names resolve through the imports. The other option is to rewrite each call as LibCyretra.Aos.Base.LibString and so on. That would tie this file to the namespace a second time, and the other balance files are moving to the import style anyway. I will keep the existing using of LibCyretra.Base, since other types this class uses may still come from there. I will leave LibCyretra.DefGen.LibDefGen.ProgramInfo qualified because it is unrelated. One risk with short names: if LibString, LibDate or LibConvert still existed in both namespaces, the compiler would report an ambiguity. I have to confirm the build resolves each name to exactly one type.

The behaviour must not move. CodigoCuenta and CodigoCuentaPadre are still cut with Mid(value, 0, 30), DescripcionCuenta with Mid(value, 0, 50), and Formula with Mid(value, 0, 400), matching their column lengths. I need to check that the relocated Mid keeps the same zero-based start and still handles a null value the same way. The program-initials comparison against "AXI" should keep whatever case rules S1IsEqualToS2 had. LibConvert.ToInt on nivel.DbValue should still convert the same way.

Other places need the same treatment. The balances report parameters file, the DB access class and the WPF views also need the import, and the DB access class also has to reach InstanceAdoCmd through LibDb.Db. Tests should pin down the truncation boundaries, for example a 31-character account code stored as 30 characters and a 401-character formula stored as 400. They should also cover the prefixed table name when the initials are AXI and the bare name otherwise, a new record defaulting to today's date, and the level array built from the company's NivelesDeCuenta skipping null entries.